Many accessors in the IWTemplateProcessorHTML32 and IWExtCtrls code copy a field or expression into a local named result and then return that local on the next line. Examples are the MasterFormTag, TagType, Templates, Enabled and Interval getters, the get_On* event accessors and GetSubmitProc. The pattern adds nothing and makes trivial getters harder to scan. The same cleanup is underway in sibling units. I want these getters reduced to returning the value directly, with no change to what any property or accessor returns, to its attributes, or to its locking behavior.

Each of these accessors today has the same two-step body. It declares a local typed as the property's type, usually named result. It assigns the local from a field (FMasterFormTag, FTagType, FTemplates, FOnUnknownTag, FOnBeforeProcess, FOnAfterProcess, FEnabled, FInterval, FOnTimer, FOnAsyncTimer), or from an expression such as new TSubmitProc(Submit) or the constant TIWControlEncode.ceNone. Then it returns the local. The local is never read again or modified, so it is pure ceremony. It probably exists because something produced these bodies mechanically with a named result slot. In C# that slot has no purpose.

The fix is to replace each pair of statements with a single return of the same expression. Semantically this is identical. Every type here is either a value type (bool, int, an enum), a delegate, or a reference. The local added no defensive copy, so returning the field directly yields exactly the same value and identity. For GetSubmitProc, a new delegate is still built on every call, just as before. The ControlEncode getter still returns ceNone, and I leave its setter alone.

I also considered converting these to expression-bodied members or auto-properties. I'm not doing that. Several accessors carry MethodImpl(MethodImplOptions.Synchronized), and the get_/set_ method pairs look like they mirror a specific property shape that other code probably binds to by name. Collapsing the backing fields into auto-properties could change which field setters write to, and might drop the synchronization. Reformatting the members could also disturb attributes. The narrowest edit keeps every signature, attribute and setter as it is and touches only the getter body. That also matches the cleanup being done in the sibling template processor, the checkbox control and the link/hrule controls.

The main thing to get right is the Synchronized methods: get_OnUnknownTag, get_OnBeforeProcess, get_OnAfterProcess, get_OnTimer and get_OnAsyncTimer. The lock is taken around the whole method body, so reading the field inside a return statement is still under the same monitor. Moving the read into the return does not weaken anything. Beyond that, the change depends on no ordering or side effects. No assignment in these bodies has side effects, so the change is safe to apply uniformly.

Nothing else in this file needs to change. Other files with the same pattern are getting the same treatment separately, and I'll keep this file consistent with them rather than invent a different style. Before finishing, I still need to look for any other result-then-return getters in this file, outside the hunks I've touched, so the file ends up uniform.

Since behavior should not move at all, the tests mainly need to pin down that round-trips still hold. Setting MasterFormTag, TagType, Templates, Enabled and Interval and reading them back should return the same values. Each On* event setter paired with its getter should give back the same delegate instance. ControlEncode should still read ceNone. GetSubmitProc should return a non-null delegate that invokes Submit. A compile of the project is itself a meaningful check here, since any typo in a getter would show up as a type error.